In the Ultralight write handler, the value taken from comboBox1's selected index and passed to data_ul_write is held in a variable named j. Nothing tells a reader that it is the target block number. It should be named for what it is, so the write path is easier to follow and maintain, with no change in behavior.

The handler reads the tag ID with GetTagID and shows the UID. It then takes comboBox1.SelectedIndex into a local named j and parses the text box with getUltData into a 4-byte buffer. If parsing succeeds, it calls data_ul_write(j, hexByte) and, on success, prepends the hex and "Write success" to textBoxRes. The name j looks like a loop counter. A reader has to trace it to the data_ul_write call to learn that it selects the Ultralight block being written.

I only rename the local to block and update its one use in the data_ul_write call. I leave the logic alone, including the fact that the selected index is passed through directly as the block number, so there are no new edge cases. Nothing outside this method refers to the local, so nothing else has to change. A quick manual check is enough: writing to a chosen block should still target the same block and report the same result as before.